The team tests carry their own workaround for Mono. After opening a project, the main form that TreeView1_AfterSelect maximizes keeps resizing, and each test that opens a project makes an extra wait on the UI thread of up to two minutes so the resize can settle. This wait is scattered through the test file and has to be remembered at every place that opens a project. The tests should open projects and double-click revisions without any such special wait. Settling the UI should be handled once for all tests, not worked around one test at a time.

Today TeamTests has a private helper, Uspokoj. It BeginInvokes Application.DoEvents on app.Main, waits on the handle for up to 120000 ms, then calls EndInvoke. Its comment says why: under Mono, the form that TreeView1_AfterSelect maximizes keeps resizing until a DoEvents finds the queue empty, and that can take longer than app.Ui waits. The helper is called after app.NewProject() and at the end of Otworz, after the double-click on the revision node in TreeView2. This is a local patch over a general problem: any call to app.Ui that comes after opening a project can hit the same delay.

The plan is to make the shared harness cope with a busy UI thread, so that app.Ui and app.Answer wait long enough or settle the queue themselves. That change is in the harness, probably in the same set of changes, and it needs a look to confirm it covers the maximize-and-resize case. With that in place, Uspokoj and both of its calls can go. I considered keeping the helper and calling it in more places, but that spreads the Mono knowledge further and still depends on each test author remembering it. Otworz then becomes a plain Return of app.Answer's result, with no assignment to the function name followed by a trailing call.

A test should pin down that opening a new project and then working with the server settings form, and double-clicking a revision with answers supplied, both succeed under Mono with no explicit wait. Otworz should still return whatever app.Answer returns.